The web interface on port 9090 has no test coverage. Once tests talk to the running program's web server, the test run has to shut that server down and end the UI message loop cleanly afterwards. Otherwise the test process may hang and never finish.

Today the collection fixture's Dispose closes only TestProgram.Main on the UI thread. The comment says that closing the main window ends the web server's thread. New tests now fetch pages and documents from the server at 127.0.0.1:9090. Because of that, the server window frm_Webserver has to be closed explicitly, and I can't be sure that closing Main alone reaches it. The message loop that TestProgram started also has to stop, or the run probably won't end. So on the UI thread I close every open frm_Webserver from Application.OpenForms and then call Application.ExitThread. I snapshot the forms with ToArray first, because closing a form changes OpenForms while I loop over it.

If Main is Nothing, the program never started, so I return early as before. I still need to check whether other windows left open need closing before ExitThread. The test that matters is that the whole suite, including the web tests, finishes instead of hanging.